The create/edit dialog for task history entries has grown heavier than it needs to be. It asks for a window manager and a profile manager that it only uses to fill a task-name list. It also carries its own copy of the logic for loading a date and time into the date/time pickers, a helper that derives the active time from start and end, and extra state just to switch the title. It should be a plain form again, with no service dependencies. Opening it to create or edit an entry must still show the right title and prefilled values.

Right now TaskHistoryEntryCreationDialogViewModel takes an IWindowManager and a ProfileManager in its constructor. It never uses the window manager. The profile manager only feeds InitializeTaskNames, which fills TaskNames from the active profile's tasks: distinct names, in natural order. The Title getter depends on a notifying IsEditingExistingEntry flag. Started, Ended and TimeActiveLengthHolder each have a backing field and a notifying setter. EditTaskHistoryEntry replaces TimeActiveLengthHolder with a new instance. It loads the two dates through a private static SetDateTimeSelection, which repeats the 12-hour, zero-padding and AM/PM logic that DateTimeSelection.SetToNow already has. SetTimeActiveFromStartedAndEnded computes Ended minus Started and clamps negative spans to zero.

I want this class to be a simple form. The date-filling logic belongs in DateTimeSelection. I'll split SetToNow so that it calls a new public SetDateTime(DateTime), which does the hour modulo 12, the 12-instead-of-0 rule and the padding in one place. EditTaskHistoryEntry then calls Started.SetDateTime and Ended.SetDateTime with the local times. That removes the duplicate copy, which could drift from SetToNow over time.

The three selection objects can become get-only auto-properties, initialised once. The edit path then changes them in place: TimeActiveLengthHolder.SetLength instead of a new holder. Bindings keep pointing at the same instances, so nothing needs the property-changed notifications from the old setters. For Title, a plain string with a private setter works: "Create History Entry" by default, and "Edit History Entry" set inside EditTaskHistoryEntry. It no longer raises a change notification. That is fine only if EditTaskHistoryEntry always runs before the dialog is shown, so I need to check the callers to confirm this.

Dropping the dependencies makes the constructor parameterless, and with that InitializeTaskNames, TaskNames and the System.Linq import go too. SetTimeActiveFromStartedAndEnded goes as well. The view probably binds to TaskNames for a task-name picker and to SetTimeActiveFromStartedAndEnded as an action. Both must be checked and removed or rebound in the XAML, or Stylet will complain at runtime. Any code that builds this view model with arguments, rather than resolving it from the container, needs updating too. I'm making the same kind of cleanup in TimelineCreationDialogViewModel: its unused window manager goes, and its title follows whether a timeline is set.

Edge cases: EditTaskHistoryEntry no longer returns early on null, so a null entry would now throw on historyEntry.TaskName. I need to check that every caller passes a real entry. The validation path (the end must not be before the start) stays as it is. Loading a local time into the pickers must still map hour 0 to 12 AM and hour 12 to 12 PM, which SetDateTime now does for both SetToNow and edit. TimeElapsed is still cast to whole seconds.

Tests should pin down the following. After EditTaskHistoryEntry, Title reads "Edit History Entry", and a fresh dialog reads "Create History Entry". Started and Ended show the entry's local date, hour, padded minute and second, and the correct AM/PM, including midnight and noon. TimeActiveLengthHolder keeps its instance and reports the entry's elapsed seconds. A separate test on DateTimeSelection.SetDateTime should check the same hour mapping on its own.